The gameplay test scene is too thin to exercise real level-start behaviour. Tests cannot check that the walker starts on the spawn point at ground height, that the loading overlay fades out over time, or that a career level with a large kill target completes. Today a test adds a positioning component to the dragon by hand, and kill-count checks only cover level 0's handful of barrels. The scene should contain what gameplay scripts look up at startup, spawn at ground level, and have enough enemies for the most demanding level. The tests can then check real behaviour instead of building the setup inline.

The scene builder places the "spawnpos" object at height 20. It creates only four barrels, all on the same row. The Walker gets a CharacterController, Animator and Player, but nothing that moves it to a spawn point. The LoadingImage sits under the HUD. The menu scene builds a "Referrer" object with ReferenceScript and FadeInOut through a private MenuScene.Referrer helper. The gameplay scene has neither that object nor a "ParticlesPosition" object, although gameplay code probably looks them up too. As a result, the current level-start test can only check the dragon's height after adding PlayerPosition by hand, and the walker movement test can only check for a positive z.

My plan is to build the scene closer to what the game expects. I'll make MenuScene.Referrer public and call it for a "Referrer" object in the gameplay scene, rather than copying its sprite and FadeInOut setup. I'll also add "ParticlesPosition" and give the Walker a PlayerPosition component, so the scene itself puts it on the spawn point. I'll lower spawnpos to y 1, the same height the enemies use, so the walker stands on the ground. Then a walk test can check that y does not change while z grows from the starting point. I'll move LoadingImage out from under the HUD. The HUD's alpha is 0 during the preview, and the loading overlay probably fades through the Referrer's FadeInOut, so its alpha should not depend on the HUD.

For the kill-count test I'll raise the barrel count to nine, with the comment that there should be enough targets for the level needing the most kills. The first four barrels stay where they are, so existing tests that refer to Barrel1–4 still work. The extra five go on a second row at z 20 so they don't overlap the rest. Whether the total of enemies is enough for the kill target of the level the test uses still needs a check against that level's data. The test picks targets through FindObjectsOfType<EnemyHealthController>, so every barrel, the skeleton, the archer and the human count toward it.

The tests should pin down several things. At level start the Walker's position should equal spawnpos exactly. The LoadingText alpha should begin at 1, be partly faded shortly after, and the LoadingImage should be gone by the time the preview can be skipped. Movement should keep y constant. One kill short of the target should not complete the level, and the final kill should complete it only in career mode. The old inline PlayerPosition check and the Kill helper can go.